The test helper exposes the output location as an oddly named path helper plus a backslash-laden constant that every test must convert by hand. I want one clear way to reach the written-bundles folder and a sheet's rows, so tests stop repeating that path plumbing.

Right now the Stoned helper in this test file calls RowsOf(tool.Path_("dispos/" + map)). It builds the bundle path through Path_, which joins Folder, the GameData constant with its backslashes swapped for forward slashes, and the file name plus ".xml.bundle". Other tests rebuild that same output folder inline with Path.Combine and GameData.Replace. The Tool class already has Rows(file, sheet), which wraps RowsOf over that path. So Stoned can just call tool.Rows("dispos/" + map) and drop the Path_ round trip.

I'm removing Path_ and GameData and putting a single Output property in their place, written with forward slashes. That means every caller has to move over: the Brisa check, the determinism run, the written-files listing, and Stoned here. The vanilla side, RowsOf(VanillaFile(...)), stays as it is. The existing tests should still pass unchanged. The key one is the written-files assertion, because it pins down that Output resolves to the same folder SaveOutputFiles writes to.